In the map store tests, the helper that presses a store item takes an optional flag to either upgrade from the popup or dismiss it. Every test passes the flag as true, so the dismiss path is never used, and the calls read as an unexplained boolean. The helper should always press the item and then the popup's Upgrade button, with a name that says so. This makes the tests easier to read, and every test should still check exactly what it checks today.

Today `Item(run, id, upgrade = false)` presses "StoreItem" + id through `ItemClicked` and runs the engine for 0.6 s. If `upgrade` is set it calls `StoreManager.PopupUpgradeClicked`, otherwise `PopupDisable`, both with "UpgradeItemButton", and then it runs for 1 s. Every call site passes true: items 0 and 1 after the first store visit, and items 6 and 8 after `UpgradeClicked`. So the `PopupDisable` branch is never used, and a reader has to check the helper's body to see what `Item(run, 6, true)` does. I will make the helper always upgrade, give it a name that says so, and fix its summary. I could keep the flag and flip its default to true, but that still leaves a path no test runs. If a test later needs to dismiss the popup without upgrading, it can call `PopupDisable` directly. The "too few coins" part probably does its own pressing and does not use this helper, but I'll confirm that before removing the branch.

At each call site the same calls run with the same waits, so the tests should behave as before. The assertions stay as they are: "CoinsText" shows "50" after the first two upgrades and "350" after items 6 and 8, "StoreItem6/Stars" appears and its Cost is hidden, and `MaxUpgradeCountDonut` is 1. Those checks still pin down that the popup's Upgrade button spends the coins and levels up the item. No other code should need to change.